On the monthly working-time list print, the per-symbol absence cells come out as "days (hours)". The print's summary rows need to split each cell into days and hours and add them up, and that text form doesn't split cleanly. The cell should give the days and the hours as two parts the summary can read and total.

Right now Podsumowanie builds one string per symbol in NieobecnosciSymbole. For a symbol with no absence it returns an empty string. Otherwise it joins Dni(I) and Godz(I) as "3 (24)". NieobecnosciPodsumowaniaGrup passes those strings straight through for the whole month. The list's summary rows split the cell on a separator, so the bracketed form either fails to split or leaves brackets and spaces that don't parse as numbers. The simplest fix is to emit "days;hours" with no spaces, which is what the consumer already expects. The other option, teaching the print to strip brackets, would mean the summary code keeps depending on display formatting. The empty-string case for zero days and zero hours stays as it is, so blank cells remain blank, and the summary side probably has to skip them. Hours can be fractional, so I should check whether Godz ever renders with a decimal comma under the current culture, since a comma is not the separator.

I'll update the summary doc comment to describe the new format. Any other caller that shows this string to users will need a look. The test should insert a three-day absence of type C across 7–9 December 2026 on the standard calendar. It should then split the C cell on ";" and assert 3 days and 24 hours.